Two things misbehave in the player's settings and help. First, pressing F1 in a freshly opened player window, before its Help menu has ever been opened, should show the help when the help file is present and do nothing when it is absent. Second, linking the player to the AudioCD command on a machine with no existing AudioCD command should keep that empty command as the value to restore. Reopening the settings box should then show the link as on. Both need regression tests.

The existing help test checks behaviour with and without the .chm file, but only after the Help menu has been used in that window. F1 probably depends on state that is set up only when the menu opens, such as whether the help file exists. In a window where the menu was never opened, F1 may then do nothing even with the file present, or act on a stale answer. To pin this down, I start from a clean state with Opruimen and a new NieuweSpeler, and send Keys.F1 through ProcessCmdKey on the UI thread. I capture any message box through Bericht. Without the file, no text should appear. With an empty file written to chm, some text should appear, here Mono's note that it has no viewer. I delete the file in a Finally block.

For AudioCD, the link stores the previous command under renvobex_back so that unlinking can restore it. When there was no command, the previous value is an empty string. That empty value is probably treated like "nothing", so the backup is lost and the settings box reads the link as absent. In the test I wipe the default value under cd with WisInstelling on HklmClasses, then tick chkKCD and press OK. I assert that renvobex_back reads as "" rather than null. Then I reopen FrmInstel and check that chkKCD is checked, and cancel.

A related command-line test for /delete should confirm that the empty command is put back and that the backup is removed. I check this one from both the settings side and the command-line side.